The local variables in the settings parsing that reads the credit roll-over flag are named `settingsForHand` and `handOver`. These names don't match what the key means. The setting controls whether handed-out credits roll over, so the names should say that. Readers then won't think "hand over" is some other concept. Behaviour must stay exactly the same.

Right now the catalogue parsing checks three things: `root` has a "Settings" property, that property is an object, and it has the OBROVIK_CLOUD_CONSOLE_HANDED_OUT_CREDITS_ROLL_OVER key. If all hold, `HandedOutCreditsRollOver` is set to true only for a JSON true or a case-insensitive "true" string. Any other value, such as 1 or "yes", gives false. The trouble is only with the names. `settingsForHand` and `handOver` read as if they were about handing something over. What the setting actually means is roll-over. I'll rename them to `rollOverSettings` and `rollOver`.

This is a rename only. The condition chain, the comment, and the string comparison stay as they are. I'm choosing not to fold in other tidy-ups, such as pulling the truthiness check into a helper, so the change is easy to review. Both names are local to the enclosing block. I still want to check that no other `rollOver` or `rollOverSettings` already exists in the enclosing method, which would cause a shadowing or duplicate-declaration error. Existing tests should still pass: JSON true and "TRUE" give true, 1 and "yes" give false, and a missing key leaves the default unchanged.